The Car script has a few awkward spots. When the wheel collider is added, the result goes through two casts on the same line. The suspension-spring code also stores each spring value in a temporary named `acceleration`, though it is a spring stiffness, not an acceleration. These make the code harder to read and misleading to maintain. The goal is cleaner code with exactly the same runtime behaviour.

In the wheel setup, the result of `wheel.AddComponent(typeof(WheelCollider))` is cast with `(WheelCollider)` and then again with `as WheelCollider`. The explicit cast already throws if the type is wrong, so the trailing `as` does nothing. I'll keep the explicit cast and drop the `as`. In the block that sets the suspension, each of the four branches computes a float called `acceleration` and then only assigns it to `jsret.spring`. The branches cover steer and rear wheels, each with and without the `* 2.5f` factor. That name suggests a physics meaning the value doesn't have. Renaming it is one option, but the temporary adds nothing, so I'll put the expression straight into the `jsret.spring` assignment. The read-modify-write of `myWheel.collider.suspensionSpring` stays as it is, because `JointSpring` is a struct and has to be copied, changed and written back.

The values are computed the same way before and after, and no conditions change, so there are no edge cases to weigh. This matches the similar readability cleanups going into the waterfall, sea scroller and splash scripts. A check should confirm that front and rear wheels still get `suspensionSpringFront` and `suspensionSpringRear`, scaled by 2.5 in the first branch and unscaled in the second. It should also confirm that the added component is still a usable `WheelCollider` whose `suspensionDistance` comes from `suspensionRange`.